The agile sales screen has several behaviours that nothing checks: choosing the kitchen-order printer, adding a service concept with a typed amount, changing a line's price, removing a promotion, reading scale barcodes on Enter, keeping the number box to digits only, and completing a sale on a fiscal point of sale so it lands in the open fiscal batch. The printer setting can also misbehave when the saved printer name is not installed on the machine. The printer choice should only change when the user confirms, and all of these flows should be covered by automated tests.

Today `ConfigurarImpresora` opens a `PrintDialog` and, whenever the stored name is not empty, assigns it to `PrinterSettings.PrinterName` before showing the dialog. If the stored name is not an installed printer, for example a value saved on another workstation, the dialog starts from an invalid selection, and it is unclear what it preselects or returns. I want to preselect the stored name only when `InstalledPrinters` contains it. Otherwise the dialog opens on its default printer. Cancelling still returns `actual` unchanged, so a stale value survives a cancel and is replaced only by a confirmed choice. I prefer this to clearing or validating the setting somewhere else, because the dialog is the only place where the name is fed to the printer settings.

Most of what I want to test goes through modal dialogs: the print dialog, the services picker `FrmServicios`, the payments form `FrmPagos`, and message boxes. A test can't click these while `ShowDialog` blocks the thread. So I'll add a shared helper that starts a WinForms `Timer` at 200 ms, runs the action, and on each tick walks `Application.OpenForms` for modal forms with no `Tag`. For each one it records the type and text, reading the private `msgbox_text` field by reflection when the form has it. It passes the form to a callback, and if the callback doesn't handle it, answers Yes. The recorded notices go into the fiscal test's assertion message, so a failure there shows what the screen complained about. Settings live in the `modVentas` assembly's `My.MySettings`, which I reach through reflection from `FrmVentaAgilProdCant`'s assembly.

For the printer test I store "COMANDAS", which is almost certainly not installed, and press Cancel. The setting must stay "COMANDAS". Then I press OK and check that the saved value equals whatever the dialog's combo box showed. The dialog's form type appears as `DialogForm` and I find its buttons by text, which probably depends on the environment. That second half is exactly the case the fix covers.

The concept test inserts a uniquely named `servicio` and clears the cached `lstServicio`. Inside the picker it filters by that name, sets the amount to 75 and accepts. The picker may reopen, so after five attempts it cancels to avoid looping forever. The assertion is a single invoice line for that service, with price 75 and the service's description. The price test selects the first grid row, answers "80" through the existing `Contestando` helper, and checks the line price and the formatted `lblTotal`. The promotion test adds a product at 100 and an IMPORTE promotion line of 15. It checks a total of 85, then selects the row whose `promocion_linea_id` matches, removes the bonus, and expects 100 in both the invoice and the label.

For the scale barcode I force the "USA CODIGO BALANZA" parameter to "1" and give the product a 5-digit code. I build "20" + code + "01250" + "0", keep 12 characters and append `GenerarValidacionCodigo`. Pressing Enter must add one line for that product with quantity 1.25 and clear the box. For `txtNro`, a letter must be marked handled, while a digit and backspace must not.

The fiscal test is the heaviest. It points `FISCALPRINTERLIB_DIR` at a fresh temp folder so no real printer state leaks in. It creates a fiscal point of sale, a HASAR device and an open batch, and clears the cached point-of-sale list. After selecting the point of sale, it pumps events for up to 200 iterations until `txtNro` stops showing "…". It pays 100 for a 60 product through `FrmPagos`. The result must be on that point of sale, numbered `vNro-00000001`, with last fiscal number 1 and a `FiscalLoteLinea` in the open batch.